The lookup that finds a contact or lead by mail address and name builds two OData filter strings in parallel. Their variables are called filters1/filters2 and query1/query2, and the names give no hint which one is for contacts and which for leads. Since the two filters differ on purpose (contacts also match on their coordinates, leads only on Email), a reader can easily swap them or patch the wrong one. The variables should be named after the entity each query targets, so the asymmetry is obvious. Behaviour must not change.

Today the method builds filters1 as "Email eq {0} or Coords/any(c: c/Coord eq {0})" and filters2 as just "Email eq {0}". It then turns them into query1 and query2. The name sub-filter collected in the StringBuilder is appended to both. When there is an email filter, both queries get " or (" and the builder is closed with ')'. query1 goes to contactWorker.Query and query2 to leadsWorker.Query. The only thing that ties "1" to contacts and "2" to leads is where each ends up being used, and that is several lines down. The comment at the top explains the difference, but nothing in the names carries it.

I'll rename them to contactFilters, leadFilters, contactQuery and leadQuery. That is a pure rename of local variables. The order of the appends stays as it is: the lead string gets the sub-filter first, then the contact string. Order doesn't matter here, because each string has its own concatenation. I also leave the condition that adds the parentheses keyed on the contact query's length. Both email filters depend on the same IsNullOrWhiteSpace(mailAddress) check, so they are both empty or both non-empty, and one check is enough.

I'm not pulling the two queries into a helper or a small struct. That would mean restructuring the control flow while the goal is only readability, and a plain rename leaves no room for a behaviour change. I'm doing the same kind of naming cleanup in the other spots with numbered or temp names: GetOwnerId's cast variable, the lead source stub, the Outlook mail item casts, the sync context info and storage folder, and the recipient flags lookup. The whole set reads consistently that way.

Edge cases to keep exactly as they are: a blank mailAddress leaves both email filters null, so each query is just the name sub-filter and gets no parentheses. If the builder is also empty, both queries are empty and neither worker is queried. A test should pin down the exact query strings passed to contactWorker and leadsWorker in three cases: email only, name only, and both. It should also check that contacts are still tried before leads.